The dashboard tests check that the list's items load and that their data is right. They never check what each row actually shows. So a broken or mismatched row template can pass unnoticed: the plant name, the inverter badges, the fault text, or the per-inverter string bars could all be missing or wrong. I want the tests to look inside a rendered row for both the plant view and the inverter view, the way a user sees it.

Today the plant-list test reads `ProjectSanLuongModel` items from `ItemsSource` and waits for `TextF2` to mention the grid over-voltage fault. The inverter test (after clicking `bt3`) waits for a non-empty `List<DataHienHanh>`. Neither test builds the cell the platform would build. A binding typo or a bad template choice would still leave the data correct while the screen shows nothing.

I'll use the shared driver helpers being added alongside. `Driver.Row` picks the item's template through the list's selector, creates the `ViewCell` and binds it. `Driver.All` walks the logical children, so I can search the whole tree for the views I care about. Other tests are moving to the same helper, replacing a hand-rolled `CreateContent` call.

For a plant row, I only count visible `Label`s, because a template probably hides unused badge slots. I assert three things. The plant name `TenDuAn` is shown. A badge shows `id2`'s text with background `color2`. The fault line equals `TextF2`.

For the inverter view, I take the first item with a non-null `IdDevice`, since rows without a device probably use a different template. That row must show its id as a label and contain exactly 24 `BoxView` bars. The first bar's colour must not be `Color.Default`, which proves the current-to-colour mapping ran.

The page constructor will install `InverterTemplate` on the `RowTemplate` selector in code, so the selector has to resolve before `Row` is called.